Several UI tests in the match, prix, star-quest and achievement flows expect the pop-up and label text to be the raw localization key, such as "PrixCheatReport", "TipsFormat_5012", "StarTask_1" or "AchievementTitle_1". A label that shows a bare key is what a player sees when a translation is missing, so these tests pass on a broken screen and would fail on a working one. The tests should expect the actual English text the player reads, so that a missing or wrong string is caught rather than accepted.

Right now the match tests compare labels with the key names themselves. The cheat-report confirmation expects "PrixCheatReport". The join-match failure after CS_MSG_GAME_RES_JOIN_MATCH expects "TipsFormat_5012". The bronze star quest description expects "StarTask_1", and the achievement info title expects "AchievementTitle_1". These keys are probably what the label falls back to when the lookup finds nothing. So the tests are pinning the failure case and treating it as correct. Meanwhile the same test already expects real prose for the achievement description, "Reach 20,000 for gold.", so the file is inconsistent about what a label should hold.

The fix is to write the English text the player is meant to see as a literal in each assertion: "Report sent. Thanks!", "Not enough gold.", "Star race task 1" and "Achievement 1". I am choosing literals over asking Localization.instance.Get for the key, even though some neighbouring test classes do exactly that. A test that compares a label with the lookup of the same key is circular. If the entry is missing, both sides come back as the key and the test still passes, which is the blind spot I want to close. A literal fails loudly when the table, the key or the wording drifts. The catch is that a deliberate wording change now means editing the test too, and I accept that cost.

The same pattern shows up across the suite, so it should be fixed in one sweep rather than only here. There are raw-key expectations in the race-job, social, shop, crack and garage tests, and Get-based comparisons in the settings, frame and login tests. All of them should move to the literal English text so the suite has one consistent rule. The error-code message deserves care. "TipsFormat_5012" is built from an error number, and the login test does the same with ERR_CLIENT_KICKOFF_BYRELOGIN. For these I need to confirm which table entry the code actually resolves to and that the English text for it is what I write down. I also need to check that the English table is the one loaded when the tests run; otherwise every literal fails for an unrelated reason.

What the tests should pin is the exact visible string for each case. That covers the pop-up message after the report button, the gold-shortage message while the view stays on PRIX_DETAIL and bHasJoinMatch stays 0, the first bronze task description, and the achievement title. The surrounding state checks stay as they are, so each test still proves the flow and now also proves the wording.